In the grotto test, the local variable holding the shrine transform is named `shine`. It reads like a typo for "shrine" and hides what the object is. Several other dev tests have the same problem, with names like `Q`, `db`, `me2`/`af2`, `side`, `tmp` and `first` that say little or are wrong. Rename the shrine variable so the bell, suzu and screenshot block plainly refers to the shrine. This should be a readability-only cleanup. Logging text, screenshot names, camera placement and timings must stay exactly as they are.

In the shrine bell section of `GrottoTest`, the code looks up `grotto_shrine` and keeps it in a local called `shine`. That local is then used for the model/suzu/flames note and to find `grotto_suzu` for the swing angle. It also guards the warp and supplies `forward`, `right` and `position` for the `grotto_shrine` screenshot. Nothing about the behaviour is wrong. The name is just a dropped letter, and it makes a reader pause to check whether "shine" means some lighting object.

I'll rename it to `shrine` wherever it appears in that block: the declaration, the note's three null checks and `Find`/`GetComponentsInChildren` calls, the suzu lookup, the `if` guard, `inFront`, and the `Shots.Take` arguments. The string literals stay as they are. "shrine model", "grotto_shrine" and "grotto_suzu" don't change, so log output and shot filenames are identical. I'm not adding a helper or caching the suzu `Find` result. The note and the later lookup each call `Find` independently, and merging them would be a behavioural change I don't want to slip into a rename.

The same cleanup goes into the sibling dev tests. `Q` becomes a descriptive uses-data helper in the items test. `db` becomes a doll position. `me2`/`af2` collapse onto `me` and a single `af`, since `me2` was only an alias of `me`. `side`/`tmp` become `ahead`/`eye`, because that vector points along the route, not sideways. `first` becomes a list of loot names. To verify, the project needs to compile with no stale references. A grotto run should produce the same notes and the same `grotto_shrine` framing as before.